The room tab window currently does nothing when it is constructed beyond passing its arguments to the base class. When the room list switches to the room-core tab, the window comes up empty: no heading, no save button, no room core detail page, no equipment page, and no view for editing several rooms at once. It also does not react when project zones change. The window needs to build its full contents on creation, respect the user's room-editing rights, honour the change-list save preference, and keep its detail pages in step with zone changes.

Right now RoomTabWindow's constructor hands its usual arguments to DbItemTabWindow and stops there. The fields the class declares, oSingleTab and oMultipleTab, are never filled. Anything that reads them later, such as the Load and LoadMultiple paths or the Button* save handlers, probably finds nulls. The same goes for the project and the list window. The constructor is what fills these in, so it is where the fix belongs.

The argument order follows the VO Init signature: owner, project, list window, and a show-IFC flag. I take the project from args[1] with a hard cast because nothing works without it. For args[2] I use "as RoomItemListWindow" so a caller that passes no list window gets a null reference rather than a cast failure. Edit rights come from User.RoomRights being at or below SecretaryPermission. I pass that one flag to the save split-button controller twice, for both of its enabled arguments. The controller also takes the "LastSaveUsingChangeListRoomCore" key and the "force-log-to-change-list-room-core" preference, so its remembered mode follows the existing convention. It is drawn at the top right and anchored with OwnerAlignment 16512.

I build two tab controls at the same position instead of one control whose pages change. The single-room control holds a RoomCoreDialog in single mode plus the RoomEquipmentInRFPListWindow. The multiple control holds only a RoomCoreDialog built with the multiple flag set, because equipment has no meaning across several rooms. Rebuilding tabs on every switch would fight with the dialogs' own state. Keeping both alive and hiding one is simpler. The window starts in single view, so oTabControl points at oSingleTab, lSingleView is true, and oMultipleTab is hidden. ShowIfcData is called with args[3] only after both controls exist, because it probably touches pages in both.

The zone handler is stored in a field, not subscribed with an inline delegate. Destroy has to remove exactly the same delegate from GetZoneTopItem(true).PropertyChanged. If it does not, the project keeps the closed window alive and goes on rebuilding dead pages. I need to check that Destroy does the removal and that ZonesChanged exists with the PropertyChangedEventHandler signature. One edge case is a caller that passes fewer than four arguments: the args[3] cast then throws. The current callers should be checked to make sure they always pass all four.

A test should construct the window as the list window does and check four things. The heading and save button exist. The single tab has DETAIL and EQUIPMENT pages. The multiple tab has only DETAIL and starts hidden. The save controller's enablement matches a user just above and just at the secretary level. A second test should close the window, then raise a zone property change and confirm ZonesChanged no longer runs.